The scrolling paper background on this screen is still written against the older XNA graphics API. It uses the removed SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin, pokes sampler address modes on the device directly, and reads GameTime.TotalRealTime. None of this compiles against the newer framework the project is moving to. The background should keep tiling and scrolling diagonally without end, at about 40 pixels per second on both axes. The wrap setting should also stop lingering on the device after the draw.

Today the tiled draw calls Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It then sets AddressU and AddressV on SamplerStates[0] to Wrap. The comment explains that the order matters: Begin would otherwise reset the sampler. The scroll offset in Draw comes from TotalRealTime divided by 25. That time property, the Begin overload and the mutable sampler members all belong to the old API, so the method no longer builds.

In the new API, sampler state is an immutable object handed to Begin. So I pass SamplerState.LinearWrap, with Deferred sort and BlendState.AlphaBlend, and null for depth-stencil and rasterizer. I drop the direct writes to GraphicsDevice.SamplerStates entirely. Wrap then applies only for this batch, which is cleaner than the old SaveStateMode.None behaviour that left Wrap set afterwards. The time source becomes TotalGameTime, since real time is gone. The divisor of 25 stays, so the rate is unchanged. Under a fixed time step, game time can lag real time when the game runs slowly, but for a decorative background that is fine. The source-rectangle and origin math stays as it is.

The same migration has to land everywhere: the other DrawTiledSprite copies, the screen manager's blank texture constructor, its FPS counter (ElapsedGameTime) and the Color alpha argument. A check should confirm the background still repeats across the full viewport with no clamped edge streaks. It should also confirm that the next sprite batch that does not ask for wrapping samples with clamp again.